Four test classes each repeat the same block that imports the two Q-Project customization folders. Three of them also publish afterward. PluginTests imports but never publishes, so it does not match what Import Entities does. The wanted outcome is one shared step, used by every test class, that imports and publishes exactly as Import Entities does.

Right now PluginTests, ProjectPagesTests, TaskPagesTests and one more test class each build the path from server.Root, "002_OBVAZAQProjectConfiguration", "Customizations" and the folder name. Each then reads customizations.xml for _001_q_project_entities and _001_q_project_entities_a_and_c and executes an ImportAllXmlRequest. PluginTests goes through the aliased Wrapper namespace and never sends a PublishAllXmlRequest. The others do publish. Copying the block has already let one copy drift, and a change to the folder list would need four edits.

The fixture already owns Root and OrganizationName, so I'll add ImportCustomizations to CrmServerFixture. It builds its own CrmService from CrmWrapper rather than taking one as a parameter, so callers that hold a different kind of client still work. The import blocks then shrink to one call each, and their System.IO usings and the alias using can go. Publishing now runs for PluginTests too. That is the intended behaviour, but its plug-in tests should be checked to confirm they still pass. Because the fixture is shared, imports probably repeat for each test class, which was already the case.